When a custom recipe entry has an empty item name, it is silently skipped. Unknown items, stations and ingredients do produce warnings in the log. A blank item should also produce a warning naming the recipe, so users can find out why it is missing.

In the recipe-parsing loop, each entry gets a tag like "Recipe #1". When Clean(d.Item) comes back empty, the code sets status[i] to "err_no_item" and continues. The other failure branches also call Log.LogWarning with the tag and StatusText(status[i], Lang.English), but this one does not. That is why a blank item leaves nothing in the log, even though the status is recorded. The simplest fix is to make the empty-item branch log the same way the unknown-item branch does. That keeps the message format in one place, via StatusText, and avoids writing a separate string.

In the existing test, the first entry in the SetData string has an empty item field, so it is Recipe #1. I'll add an assertion that the log contains "Recipe #1: no item selected". This probably matches the English StatusText for "err_no_item", but I still need to check that text exactly. The existing assertions for the other errors stay unchanged, as does the check that no custom recipes are produced.